The dialog for changing a circuit breaker's digital outputs is shown modally, but the form is never released afterward. This happens when the user cancels, when there are no outputs, and after outputs are written. Each use leaks window handles and resources. The dialog should be cleaned up on every path once it is no longer needed.

The action creates a `ChangingDigitalOutputs` instance into `digitalOutputsDialog` and calls `ShowDialog()` on it, after casting it to `System.Windows.Forms.Form`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so the caller has to dispose it. Nothing does that today. If the result is not OK, the code resets `Status` and returns false, and the form stays alive. Later, the write step returns early when `DigitalOutputCollection` is empty, again without disposing. The normal path reads the collection, fills `outs` and steps the progress bar, and it never releases the form either.

A single `using` block does not fit, because the dialog is created in one method and read later in another through the field. So I will dispose it at each exit. On cancel, it is disposed before `Status.Reset()`. On the empty-collection return, I wrap the early return in braces and dispose first. On the normal path, I dispose right after the loop that copies values into `outs`, since nothing afterward touches the dialog. I should check that no later code uses `digitalOutputsDialog` after disposal. A test should confirm the form is disposed on cancel, on an empty collection, and after a write.